When building commercial nomenclatures, the component article is looked up from the detail parameter of each tuple. Entries whose detail parameter is null therefore fail. The component reference should instead come from the nomenclature item itself, so that entries without detail parameters are accepted.

Today the loop over tupleNomenclatureList reads the component reference from Item2.RefArticle and passes it to GetArticle. The comment above it states the constraint plainly: Item2 must never be null. Any caller that supplies a nomenclature item with no detail parameter probably hits a null reference before the incompatibility check on TypeNomenclature even runs. The nomenclature item in Item1 already carries the component reference as refArticleComposant, so I read it from there. That removes the dependency on Item2 for the lookup, and I update the comment to say that Item2 may be null.

I am not adding a null-coalescing fallback to Item2, because Item1 is the authoritative source for the component. I still need to check whether later code in the same loop dereferences Item2 without a guard. If it does, nulls would fail again further down. A test should pass an entry with a null Item2 and confirm that the article is resolved from Item1 and that the exception for nomenclature-type articles is still raised.